The colour-style selection handler in the options window tells the Material and Fluent themes which style to use with bare numbers. The list's index 0 is Dark but passes 1, and index 1 is Light but passes 0. Anyone reading or changing the handler has to remember that the numbers run opposite to the list, which makes a swapped Dark/Light bug easy to introduce and hard to spot. The handler should say plainly which style it asks for, behave exactly as it does today, and have a summary comment that matches. The similar handler in the other view should get the same fix.

Today ColorStyleListBox_SelectionChanged checks the selected index. For index 0 (Dark) it calls Shell.Infrastructure.ApplicationTheme.SetMaterialColorStyle(1) or SetFluentColorStyle(1), depending on whether AppearanceConfiguration reports Material or Fluent. For index 1 (Light) it passes 0. It then saves DarkThemeName or LightThemeName to Settings.Default.ColorStyle if the value differs. A cleared selection (-1) changes nothing. Other themes change no colours, but the setting is still saved. The logic is correct. The problem is that the intent lives only in the summary comment, because the setter's meaning of 0 and 1 is the reverse of the list's order.

I will pass the named styles nested in ApplicationTheme instead: MaterialColorStyle.Dark/Light and FluentColorStyle.Dark/Light. The numeric form remains valid, and the ApplicationTheme summary will say the style can also be given as its number (0 Light, 1 Dark) rather than saying the options window does so. I will keep the fully qualified Shell.Infrastructure.ApplicationTheme prefix here, since this file already uses it, probably to avoid a name clash. I will not rework the index checks or the branching. I will also rewrite the handler's summary so its example reads SetFluentColorStyle(FluentColorStyle.Light) and it speaks of Dark and Light rather than 1 and 0. The other view has the same handler using the unqualified ApplicationTheme, and it gets the identical substitution.

Behaviour must not change, so I still need to check that the named values map to the same settings the numbers did: Light as 0, Dark as 1. A test should pin down the following. Selecting Light under Fluent calls the Fluent setter with Light and stores "Light". Selecting Dark under Material calls the Material setter with Dark and stores the dark name. Index -1 leaves the theme and the setting untouched. A pick under a theme other than Material or Fluent changes no colours but still saves the setting.